The menu and level scenes look complete but several parts only work when a script calls the controller directly. Moving the volume or music slider does not change the volume. Clicking a difficulty button does not open its level list. The end-of-level panel has no way to go on to the next level. Touching a button, fan, rotator, saw or jumper tile does nothing once play starts. Levels also need push boxes whose gravity is turned a quarter, half or three quarters round, and there are none. Everything should respond to ordinary clicks and touches, so the tests drive the game the way a player does.

The scene builder creates the main menu widgets but connects none of them. SliderVolume and SliderMusic are made as bare Slider components, so the only way the music volume changes is for a test to call "MainMenu ChangeVolume true" itself. The difficulty buttons get a ButtonDifficultyFader with the right PlayerPrefs key, but their Button has no click handler, so OpenLevelMenu is only reached by calling it by hand. The level's end panel has faces and time colours but no next button, and the tests reach the next level through "UIControl NextLevel". The fix in each case is to register the listener where the widget is created: ChangeVolume(false) on the sound slider, ChangeVolume(true) on the music slider, OpenLevelMenu with the button's index on each difficulty button, and a ButtonNext under panelEnd that hides the panel and then calls NextLevel. Hiding the panel first means it stays closed once the next level loads, and a test should check that.

The difficulty loop has one trap. The lambda must not capture the for variable i, because C# shares that single variable across all iterations, so every button would see its final value. I copy it into a local int d inside the loop body and capture that instead.

For the tiles, Tiler turns off the first collider on a tile during play. The button, fan, rotator, saw and jumper tiles rely on that collider for touches, so they stop reacting once the game runs. I would rather not change Tiler's rule, because other tiles probably depend on it. Instead a small helper, Touchable, adds a second Collider2D set as a trigger, and that one stays on. I wrap those five tiles in it and leave ground, coin, key, end, block, rock and hazard as they are. The extra collider might change how many touches some level tests need, so I should recheck them. The coin and key test may now need one more touch before the counts come out right.

The TeleBox tile exists only with gravity down, moving and facing right. I build four boxes from one table of directions: down, right, up, left. Box i gets gravity down[i], and mov and face both get down[(i+1)%4], which keeps the original box as it was. The first keeps the name "TeleBox" and the others become TeleBox90, TeleBox180 and TeleBox270. The prefab array is probably indexed by level data, so boxes[0] stays at its old slot and the three new boxes go at the end after Hazard. That leaves every existing index unchanged.

Clicking through the harness brings up two other points. A disabled difficulty button must not fire, so the harness's click needs to respect interactable. Listener exceptions should be reported rather than stop the run. Both belong in the command runner, not here.

The tests should check that setting SliderMusic to 0.5 alone gives the music source volume 0.5. Clicking Easy and then a locked Medium should leave Stats.difficulty at 0. Once openedlevels_medium is set, reopening the panel and clicking Medium should give difficulty 1 and one entry in LevelMenu, and loading from there should reach "Medium 1". Clicking ButtonNext should advance the level and hide PanelEnd. One level test should cover a turned box: after the push, the ball's velocity and Physics2D.gravity should show the rotated direction, (0, 4) and (9.81, 0).